The fineness label for a material blend shows the wrong comparison operator. When a material's maximum fineness in dtex is above 1, the text reads "less than or equal" instead of "greater than", and the reverse when it is 1 or below. Users see a misleading fineness description, so the labels need to state the correct direction.

When both FinenessMinDtex and FinenessMaxDtex are set, the code picks an ECoreOperator from FinenessMaxDtex: LessThanOrEqual if it is above 1, GreaterThan otherwise. It then runs that operator through translationProvider.GetOperatorTranslation and builds the text with a unit factor converted from dtex into targetUnit. The two branches of the ternary are swapped. A max above 1 means the material is the coarser class, which should read "greater than", and a max of 1 or below should read "less than or equal".

The fix is to swap the two results. I keep the threshold test as it is, including its exact boundary, because only the labelling is wrong. With the current comparison, a max of exactly 1 will then get LessThanOrEqual. The unit conversion and translation calls do not change. A test should give one blend with a max above 1 and one with a max of exactly 1, and check that the operator passed to GetOperatorTranslation is GreaterThan and LessThanOrEqual respectively.